The ground-support check for the shared cable touchdown does not probe where its comment says it should. It should test ground beneath the four footprint corners pushed outward by AccessRing. Instead, the probe points scale with AccessRing, so the support check covers the wrong area. A touchdown could then be accepted even though the ground around the cargo footprint's access margin does not hold it. The probes should sit at a fixed AccessRing distance beyond each corner.

Today the loop over the four corners builds each probe offset as footHalf.x (or .z) with the sign picked by the bit tests, then multiplies it by AccessRing. That treats AccessRing as a scale factor. The comment describes it as an outward push, a distance added past the corner. With a multiplier, the probe distance grows with footprint size, and if AccessRing is below one the probes end up inside the footprint. Any value gives the wrong margin except by chance. I add AccessRing to the half-extent first and then apply the sign. That way each probe lands AccessRing beyond the corner on both axes, whatever the footprint size. The sign logic from (i&1) and (i&2) stays the same, as do the GroundSkin*2f reach and the failure reason string.

I am not changing AccessRing's value. I should check that it is meant as a distance in world units and whether other code uses it as a multiplier. That needs a look. A test should take a small and a large footprint with a ground patch that ends just inside and just outside footHalf+AccessRing. It should confirm rejection and acceptance at that boundary, independent of footprint size.